When a machine's regional settings use a comma as the decimal separator, reading LandXML pipe-network data fails on decimals or misreads them. Examples are natural channel depths and overbanks, storage values, and tide coefficients. LandXML always writes numbers with a period. Parsing should give the same values no matter what culture the host uses.

Right now NaturalChannelReader, along with the other jalrivel feature readers (ConstantReader, StorageReader, PowerFunctionReader, the point readers and ComputedTideCoefficientsReader), turns attribute text into a double with plain double.Parse(propertyValue). That overload uses the current thread culture. Under a culture such as de-DE, a value like "1.5" parses to 15, because there the period is a group separator and not the decimal point. The file format is culture-neutral, so the parse has to be as well.

I am passing CultureInfo.InvariantCulture to every double.Parse call, and each file needs a System.Globalization using. I keep double.Parse and do not move to TryParse. That keeps the current behaviour of throwing on input that is truly malformed, and it keeps the change narrow. Other readers outside this group probably parse numbers the same way and still need a look. bool.Parse does not depend on culture, so it stays as it is. A test should set CurrentCulture to a comma-decimal culture and read an element with maxDepth="1.5", then check that the value is 1.5.